The workstation certificate handlers no longer agree on what the certificate store values are called. The handler that reads certificate contents uses one set of names, the delete handler uses another, and the enumeration handler uses a separate flags type, so the workstation extension does not build cleanly against the shared store type. I want all of them to use the one shared store type and its names for the machine, user and file stores. Behaviour must not change: the same integer values come from the server and are sent back in results.

Right now this handler compares `command.Store` against `CertificateObjectStore.LocalMachine` and `CertificateObjectStore.CurrentUser`. It uses the same names again in `GetCertificatesFromStore`, once to pick the `StoreLocation` and once to decide whether `UserName` is filled with `Environment.UserName`. The delete handler spells those values `WindowsLocalMachine` and `WindowsCurrentUser`. The enumeration handler tests bits through a separate `CertificateObjectStores` type. Three spellings for one concept can't all compile against a single enum. The fix is to move every handler onto `CertificateObjectStore.Machine`, `User` and `File`.

I could add aliases to the enum so the old names keep compiling. But that would leave three vocabularies in place, and the next handler would pick yet another one. Renaming at the call sites is mechanical and keeps every handler reading the same way. In this file, that means the service-handler branch for the machine store, the forwarding branch for the user store, the non-service user branch, the location choice, and the `UserName` choice. The file branch already calls `GetCertificatesFromFile` and needs no change here.

The real risk is the numbers, not the names. `command.Store` is an int sent by the server, and `Store = (int)certificateObjectStore` writes the value back into each `InstalledCertificateObjectContent`. So `Machine`, `User` and `File` must have the same integer values the old members had, or the handler will quietly route requests to the wrong store. The enumeration handler also ANDs `cmd.Stores` against these same members as bit flags. That only works if each value is a distinct bit, so I need to check the enum definition for both properties. Any other code still using the old names, such as the agent side that receives the forwarded user command, probably needs the same rename.

Tests should pin down four things. A request with the machine value opens the LocalMachine store and leaves `UserName` null. A request with the user value, in the non-service path, opens CurrentUser and sets `UserName` to the current user. The `Store` integer in each result equals the integer in the request. And `Errors` stays null when nothing fails.